When a scene load starts while another is still in progress, the old load is stopped but never cleaned up. Its queued asset requests stay pending and the loading state it set is never restored. That state covers the background worker mode, the loading flag and the frame rate. A newly started load should begin from a clean slate, so that stale requests do not leak into the new scene.

Right now, restarting a load while mCoroutine is running just calls StopCoroutine and clears the handle. The load's cleanup happens at the end of LoadSafeWrap. That cleanup releases mLoadInfo, turns off AssetBundleWorker.EnableWork2, resets mIsLoadScene and puts Application.targetFrameRate back to GameApp.mSaveFPS. A stopped coroutine never reaches it, so the queued requests, including preloads like the one the new test adds, carry over into the next load.

I could restructure the coroutine with a finally or a cancel flag. Stopping a Unity coroutine doesn't run finally blocks reliably, though. The simplest fix is to do the same cleanup inline where the coroutine is stopped. This has to happen before the new config is read, because the doc says a failed read starts nothing, and the state should still end up reset in that case. It's probably worth checking that mLoadInfo is never null while mCoroutine is set. The test should start "yard" with a preload, switch to "hall" once progress passes 0.03, and assert that hall's GUI and INDEPENDENT children are the expected ones.